The special pack form for a technology should list only the chest items whose key delivers an inventory item requiring that technology. The filter needs to say that meaning plainly instead of reading a raw key field whose purpose is unclear at the call site. The call that fills the item list should also be simpler to write, without naming the context type a second time.

Today GetItems walks user.BlackMarket.Items. It skips anything that is not an inventory chest item or that has no InventoryKeyData, and keeps the rest only when the key data's RequiredTechnology equals typeId. The behaviour is right, but the name RequiredTechnology reads as if the chest or key itself needs the technology. What is actually meant is the technology required by the item the key delivers. The key data now exposes DeliverInventoryItemRequiredTechnologyId, which returns RequiredTechnology, so the filter can read by meaning while its result stays the same. The null check on InventoryKeyData must stay in front of that access, and chests without key data are still dropped.

In the setup method, the item list is filled through Items.GetSetter<SpecialPackItemContext, SpecialPackItemContext.State>(...).Set<SpecialPackItemContext>(user), which names the context type twice. A SetterExtensions overload in a new Setter namespace infers it from the setter, so I import that namespace and call Set(user). The call resolves to an extension that forwards to the same generic Set, so behaviour does not change.

A test should pin that only chests whose key's delivered item requires typeId appear, and that chests with null key data never do.